The Python script component has accumulated small bits of needless indirection that make it harder to read. These include redundant casts to IGH_Param when input and output parameters are registered, a fullScript variable that is assigned sourceCode and then immediately overwritten, and a one-use temporary holding the failing-script debug text. I want this code tidied so it reads straightforwardly. Behaviour must not change: the same parameters get registered, the same prelude gets prepended, and the same console output appears on failure.

When the component adds a missing input, it builds a Param_ScriptVariable and then casts it to IGH_Param in a local named ghParam. It calls CreateAttributes on that local and registers it. Outputs follow the same pattern with Param_GenericObject. The cast is probably an upcast that the compiler does implicitly, since both types are Grasshopper parameters and RegisterInputParam and RegisterOutputParam take the interface. The engineer should still confirm that CreateAttributes resolves to the same implementation when it is called on the concrete type. If so, I can call it directly on param and pass param along.

In the solve path, fullScript starts as sourceCode. It is then reassigned to the __GhEnv prelude concatenated with fullScript, which at that point is still sourceCode. Declaring fullScript once as prelude plus sourceCode gives the same string and drops the misleading first assignment. The comment about the prelude offsetting line numbers stays above it, because that fact still holds. Everything downstream keeps working on the same value: the check for "class MyComponent" and the injection of the entry call. In the exception handler, exceptionDebug is used only once, so I append the "--- FAILING SCRIPT ---" text straight onto LastConsoleOutput.

None of this should change observable behaviour, so there is no new logic to test. A useful check is that adding a new input or output still produces a parameter with attributes. A failing script should still append the failing-script header followed by codeToDisplay. Error line numbers should still carry the same prelude offset as before.